The pause menu no longer builds against the rest of the project. It still calls the old input handler API (button types, named axes), held-input wait components, menu sound effects, cloud-save and platform checks, a navigation enabler on the UI input module, a race-mode setting, the chapter title display, and a metadata play-time lookup. Those pieces are gone or have been replaced. The menu should open, navigate, confirm, cancel and refresh its save list using the input handler's current UI input and the current save state, so the game can build and pause again.

Today PauseMenu reads input through `inputHandler.GetButtonDown(InputHandler.ButtonType...)` and `GetAxis("Horizontal"/"Vertical")`. It gates entering the save column on a `heldInputComponents` list of `InputWaitComponent`s, plays `SoundManager` menu sounds on pause, back and joystick repeat, and starts `InputSystemUIInputModule.EnableNavigation()` when opening and when the control mapper closes. It also skips buttons based on `General.Platform` and `CloudSave.CloudSaveUsable()`, closes itself when `Settings.raceForRyne` is set, drives `UIManager.instance.chapterTitleDisplay` from the selected save, and decides whether to refresh saves using `General.GetMetadataPlayTime(MetadataSource.FileSystem)`. The surrounding UIManager code is being reduced the same way: it now takes `InputHandler.instance` directly and drops many menu references. So these calls point at APIs this project no longer provides.

Rather than bring back shims for each old call, I am moving the menu onto what InputHandler exposes now: `UICancel`, `UISubmit` and the `UIPrimaryAxes` vector. Back and accept map directly. Horizontal and vertical come from the axes' x and y. Left, right, up and down become threshold tests at ±0.5. The mouse-driven save scrolling keeps its small ±0.05 dead zone on the same axes. One thing to keep in mind: an axis threshold reports true for as long as the stick is held, while `GetButtonDown` only fired on the press. I need to check that up/down stepping through saves doesn't advance every frame, and gate it behind the joystick repeat timing if it does. The `VerticalCamera` exclusion has no counterpart in the new API, so I am dropping it.

For the save refresh, `SaveState.GetMostRecentSave().playTime` replaces the metadata lookup in the log line, the early-return comparison against `lastSaveUpdateTime`, and the assignment. If there is no save at all, that call may return null. I will check what it returns in that case before relying on it in `UpdateSaves`. In `UpdateJoystick`, the delta no longer comes from `SoundtrackManager.lastUsedTimestamp`. I am using `Time.realtimeSinceStartup` converted to ticks, which keeps timing independent of time scale while the game is paused. The TimeSpan arithmetic against `joystickStartTime` stays as it is.

Features with no backing any more I am removing rather than faking. These are the menu sounds, the navigation coroutine, the race-mode close, the chapter title show/hide logic, and the platform and cloud-save skip indices, so `indecesToskip` starts empty. The save column now opens whenever `allSaves` is non-empty. It no longer resets `saveFileSelectionIndex` to 0 or repositions the entry when entering. I should confirm the index is still in range at that point, because the stored value is used directly.

Inside the save-list update, the per-selection chapter title branch reduces to hiding the scrollbar when there are no saves. This also removes an unchecked `allSaves[saveFileSelectionIndex]` access that used to run even when `allSaves` was empty. Other code may still reference `heldInputComponents` or these sound hooks, for example in inspector wiring or other menus. Those references need a look so nothing is left dangling.

Tests should check several things. Opening the pause menu and pressing cancel inside a submenu returns to index 0. Submit triggers the selected option. Stick deflection beyond 0.5 moves the selection once per repeat interval, not every frame. The save column opens only when saves exist. `UpdateSaves` skips work unless the most recent save's play time has increased since the last refresh.